The DNS-SD register/deregister code checks Windows status codes against bare numbers (0 and 9506). A reader has to know that 9506 means "request pending" to follow the pending-callback path. The checks should read as named Win32 results, with the same behaviour as today.

Today `RegisterCallback` resolves the `TaskCompletionSource<bool>` with `Status == 0`. The start and stop paths switch on the result of `DnsServiceRegister`/`DnsServiceDeRegister` and treat `case 9506` as the only outcome that waits on the task. Only then is `_advertise` updated: set with `|=` on register, cleared with `&= !` on deregister. The numbers are correct, since 0 is success and 9506 is DNS_REQUEST_PENDING, but they are unexplained. Any other code needing the same value would have to repeat them. I want to use named constants from a `Win32Error` holder instead. It probably already exists in the project, but I still need to confirm it defines both `ERROR_SUCCESS` and `DNS_REQUEST_PENDING`.

Those members must be `const`, not `static readonly`, or the `case` labels won't compile. Their types must also fit: `Status` is `uint`, and the switched `result` must convert from the constant's type without a cast warning. Behaviour should not change at all. A test should pin that a pending result still blocks until the callback runs. It should also pin that success in the callback still flips `IsAdvertise`, and that any other return leaves it unchanged.